On iPad and Mac, a presentation clicker or keyboard currently gives no reliable way to move through slides. The arrow keys, space, return, page up/down and backspace should advance or go back, and should reach the presenter before the system claims them for scrolling or focus. A key pressed when no presentation is running should do nothing. This matters because presenters drive the show from a remote and cannot reach the screen.

Today nothing on the Apple side turns hardware keys into presenter commands. The shared media layer probably already has a `PresenterInput` with an `Active` flag and a `Raise(Command, source)` entry point, but no key commands feed it, so a clicker's page-down or right-arrow goes to UIKit's default handling. My plan is a static `ApplePresenterKeys` whose `Commands` holds one `UIKeyCommand` per input. Forward keys (right arrow, space, return, probably down arrow and page down) map to the selector `evsaliaPresenterNext:`. Backward keys (left arrow, probably up arrow, page up, backspace "\b") map to `evsaliaPresenterPrevious:`. Each command sets `WantsPriorityOverSystemBehavior`, since without that the system keeps arrows and space for scrolling and the clicker seems dead. The selector handlers call `PresenterInput.Raise`. When `Active` is false it returns false and drops the command, so keys pass through harmlessly outside a show. Whatever responder owns the commands still needs a look.

In the media tests I index `Commands` by input string and pin down the mapping for right arrow, space, page up and backspace. I also check that every command wants priority over system behaviour, and that `Raise(Next, "key")` returns false once `Active` is set to false. The file's header comment should describe this new case too.